In the code that builds the device-info query URL, the local variable holding the machine's manufacturer is named `mi`, which says nothing about its content. Give it a name that states its meaning so the URL-building code reads clearly. Behaviour must not change.

The method appends device details to `url`. It declares `mi`, `brand` and `model` as empty strings, loops over `allProCil` setting `mi` from each entry's "Manufacturer" field, and later appends `&manufacturer=` with the escaped `mi`. Beside `brand` and `model`, the cryptic `mi` is the odd one out, and a reader has to trace it to the query parameter to learn what it holds. I'll rename it to `manufacturer`, which matches both the field it reads and the parameter it feeds.

This is a pure rename inside one method, so the variable has three sites: the declaration, the assignment in the loop, and the escaped append. The loop still keeps only the last entry's value, the catch block is untouched, and the emitted URL stays byte-for-byte the same. I'll check that no other local named `manufacturer` exists in that scope. A test, if any, would only confirm the `manufacturer` parameter is unchanged.